Every test class that starts the game from saved prefs builds those prefs its own way. The lobby tests splice hand-escaped JSON strings together, the incubator and energy-store tests each keep their own near-identical builder with fixed parameters, and one round test writes a raw literal. The copies drift apart, the escaped strings are hard to read and easy to break, and adding a new saved value means editing several helpers. I want one shared way to describe "a returning player past the tutorial, with this energy and these saved values" that every test uses. Test behaviour should stay the same.

Today the lobby tests use `Saved`, which concatenates a JSON string by hand. It writes Init, Tutorial and Level 1, plus an Energy field whose inner JSON is escaped in place with a refill date 90 seconds ahead. Then it appends whatever raw fragment the caller passes. `IncubatorTests` has its own `Prefs`, taking coins, level, xp, energy and a list of hatches, and it adds RarityEgg. `EnergyStoreTests` has a third `Prefs`, taking energy, refill time, coins defaulting to 500 and an optional EnergyRv. A round test hard-codes yet another literal for the out-of-energy case. All of them express the same idea: a returning player with some energy and a few overrides.

The real cause is that each helper bakes in the parameters its first caller needed. Any new key forces a new parameter or a new copy. The string version has a subtler flaw. The lobby test passes `"Level":2` after `Saved` has already written `"Level":1`, so the saved text has a duplicate key and the test quietly depends on the parser keeping the last one.

I'll put one builder next to `Start` and `Run` in `Play`. It always writes Init, Tutorial, Level 1 and the serialized `EnergySettings` for the given energy and refill, then takes any number of key/value pairs. I'm building a dictionary and serializing it with `JsonConvert`, which two of the existing helpers already do, rather than keeping string splicing. That removes the escaping, and an override such as Level 2 replaces the default instead of duplicating it. I considered a builder with named optional parameters for coins, level and so on. But that is exactly what drifted, and open key/value pairs let each test say only what it cares about.

Values need a rule. Ints and strings are stored as they are, and anything else is stored as its JSON text. That covers a `Hatch`, which the incubator prefs stored as a serialized string under `Incubator_` plus its id. Callers now spell the key out, such as `Incubator_0` for a hatch whose id is probably 0, so the key and the id must be kept in step by hand. A bool, long or double would also go through serialization as text. That is fine for now, but worth remembering. The incubator calls stop passing Xp 0. Probably a missing Xp reads as zero, but that needs a check. The energy-store calls must pass Coins 500 explicitly, since that default goes away. The lobby tests keep the refill 90 seconds out, because the "More In 01:2" timer assertion depends on it.

The other users have to follow. Each test class drops its private helper, and `Play` gains the `System`, collections and Newtonsoft usings. The raw out-of-energy case in the round test overlaps the energy-store test, which already starts with zero energy, clicks play and asserts both the OutOfEnergyPopup and STATE Start. So I'll drop that case rather than port it. The loopback analytics sink and its `Received` wait also leave `EnergyStoreTests`, along with the `System.Net`, threading and text usings they needed. Wherever they end up, their callers need a look.

No new test is needed beyond the existing ones. They should pass unchanged in meaning: the lobby still shows 3/5 energy, 12345 coins and level 2, and the incubator speed-up prices still fall in their ranges. The energy regeneration test should still land on 3/5 with the next refill 590 to 600 seconds away. If any of these move, the shared prefs differ from what the old helpers wrote.